In the guild league board, the local that decides between showing the sign-up panel and the battle panel is called `flag`. That name hides what it means. It should read as what it controls, so the visibility rule is clear at a glance. This fits the wider tidy-up of vague locals across the guild UI classes.

The board walks `wrapper.teams`. If any team has a `curStage` of 3 or more, other than 6, the local is set to false and the loop stops. With no teams, or a null array, it stays true. `GuildLeagueSignUp_` is then shown when the value is true, and `GuildLeagueBattle_` is shown when it is false. All of that is right. The only trouble is the name `flag`, which makes a reader work back through the loop to learn what true means. I'll call it `showSignUp`, since true means exactly that. Its negation then reads naturally as "show battle". I'm keeping a single boolean rather than adding a second one for the battle panel, so the two panels can never both be on or both be off.

This is a pure rename inside one method, and the comparisons, the stage-6 exception and the early break all stay as they are. The sibling guild classes get the same treatment for their `flag`, `num`, `array` and `obj` locals. A test should pin down three cases: a null or empty team list shows sign-up, a team at stage 6 keeps sign-up, and any team at stage 3 or above (other than 6) switches to battle.